The stock UI tests clean up only by closing the main menu. Screens and dialogs opened from it stay alive afterwards, and on Mono an owned form that outlives its test cannot be finalized. That makes the test run unreliable as more screens get covered. We also have no UI coverage yet for the unit master, for the product card (save, price-change log, duplicate codes, delete versus stop), for adding an extra barcode, or for changing a product's pack size.

Every test should leave no open windows behind, and those journeys should get tests.

Today each StockTests case opens the main menu through the fixture, drives a screen and ends with menu.Close() in its Finally block. Closing the menu does not dispose the child screens and dialogs the test opened. ModalDriver stops and disposes its timer but never touches the dialog it handled. So forms that still have an owner stay in Application.OpenForms. On Mono such a form cannot be finalized, and it is left as a hazard for the next test. This gets worse with the product card, which opens a modal barcodes dialog and is reopened inside a single test.

I want one shared teardown that every test calls in place of menu.Close(). It goes on StockFixture next to the other reflection helpers. It takes a snapshot of Application.OpenForms into a list, because disposing changes that collection while it is being walked. It sorts owned forms before unowned ones, clears each form's Owner, and disposes it. Closing the menu and trusting the cascade is the approach the existing code suggests, and it is exactly what leaves owned forms behind. Closing each form individually would also run FormClosing logic, which may prompt the user. Disposing directly avoids both problems.

One edge case is that disposing a form with a DataGridView on Mono can throw InvalidOperationException. Mono tears down the grid's columns before its SelectionChanged handlers run, and a handler then reads a column. I catch only that exception type, per form, so the rest of the forms still get disposed. A second edge case is a dialog that its screen never disposes. ModalDriver keeps a reference to the dialog it acted on and disposes it in Dispose if it is not already disposed. That covers the barcodes dialog, which is closed inside the callback but may never be disposed.

After that I add the missing journeys. UnitMasterAddsAUnitAndKeepsUsedOnes saves "كيس"/Bag and checks that it appears in ProductUnitHelper.GetAllUnitDefinitions. It then checks that a second unit with the same Arabic name is refused, and that deleting the unit fails once a product uses it as LargeUnitID. ProductCardSavesAndLogsAPriceChange creates PC1 with a barcode, selling price and small quantity. It then reopens the card, finds the product by barcode via LookupBox_KeyDown, raises the price, and expects exactly one ProductPriceChangeLog row. ProductCardGuardsCodesAndDealtProducts checks three things: ValidateCard reports a duplicate code, a product with stock is stopped rather than deleted, and an untouched product gets IsDeleted set. ProductBarcodesAddACode drives frmProductBarcodes through ModalDriver and checks that FindProductId resolves the new code. It also checks that AddProductBarcode refuses that same code for another product. UnitChangeResettlesTheStock changes the pack size to 10 on a product holding 40. The base balance should stay 40, with two UNIT-ADJ- movements. A small OpenCard helper clicks ProductToolStripMenuItem2.

These tests depend on several members elsewhere in the project that still need a look to confirm they exist and are reachable: LoadProductForEdit, ValidateCard and FindProductId on frmProduct, the helper classes, and the control and handler names reached through reflection. MessageBoxAnswers probably swallows the refusal prompts.

The tests should pin down that no form is left open after each case, that duplicates are refused without changing data, that deleting distinguishes stop from hide, and that a unit change keeps the base quantity while recording the adjustment pair.